When the save-conflict choice is still open and the game saves again, for example when Back closes the options, the new conflict shows the choice again on top of itself. The expected result is one upload attempt for that save, and no further uploads or requests while the earlier choice hides. Without a test, duplicate posts could go unnoticed.

In NetTests, after "tap Select Button" leaves the manager conflicted, the test goes straight to "tap Server Save". It never covers a user who leaves the conflict choice open and saves again. Going by the comment I am writing, tapping Back closes the options and triggers a save. That save conflicts too, so the choice is presented anew over the one already open. The risk is that hiding the old choice fires its own upload, or that the re-shown one posts twice.

To pin this down I swap Engine.Log for a list's Add method. Then I run "tap Back Button" and "wait 2", restore Console.WriteLine, and assert exactly one logged line containing "POST game_states". Since Back has closed the options, the later step that saves "this console's" game has to reopen them first, so it needs "tap Options" before "tap Save". Server Save must still load the server's game afterward.